In SoundManager, several methods name their integer parameter `var`. That is a contextual keyword in C#, so it reads badly and confuses anyone scanning the code. The parameters should have names that say what they hold, such as an array index or a scene number, with no change in behaviour.

`GetSoundFileName` and `GetBgmFileName` take an int called `var` and use it to index `soundFileName` and `bgmFileName`. `GetSoundFile` and `GetBgmFile` also take `var`, but there it drives a switch. Each case sets `fileTotal` or `filebgmtotal` and returns a file list, and case 0 gives the start or title assets. So in the first pair the value is an array index, and in the second pair it picks a per-scene file set. I'll call the first pair's parameter `index` and the second pair's `scene`. A single generic name would hide that difference.

This is a pure rename. The switch bodies and the return expressions stay as they are. Callers pass arguments by position, so they probably need no edit. I should still search for any named-argument calls like `var:` and for other methods in the file that use the same parameter name. There is no behaviour to test. The only check is that the project still compiles and the right clips play per scene.